The IR21 entry form has three save problems. When a grid row fails to save, the user sees the error, but the save handler carries on and tries to commit a transaction that was already rolled back. When a new record is saved, the grid rows are not written at all, so only the header is kept. Also, changing the Occupation To date crashes if Occupation From is still empty. Saves should stop cleanly on a grid failure, new records should keep their grid rows, and the date check should tolerate an empty From.

Right now btnSave_Click only calls SaveIR8AREC_Gridview(irasAdapter) in the update branch, where it relies on TransCommit to make the header and grid rows take effect together. The "Save" branch never calls it, so a freshly saved record loses its grid rows. SaveIR8AREC_Gridview handles a failed row by showing DbConn.ErrMsg, calling DbConn.TransRollback(), closing the DB and returning. The comment there already admits that the caller does not notice. So btnSave_Click falls through to DbConn.TransCommit() on a transaction that has been rolled back and a connection that has been closed.

The grid method returns void and is shaped around show-message-and-return. The smallest fix is a page-level bool that it sets before rolling back. I check that bool in btnSave_Click right after each call and return before the commit. Changing the method to return a result would also work, but the flag keeps its signature and leaves other callers alone. I still need to check for other callers. I also call the grid save in the "Save" branch after its header insert, so that both paths write grid rows inside the same transaction and stop the same way on failure. The field is set only on the failure path. It probably starts fresh on each request because the page object is rebuilt per postback, but I should confirm that nothing depends on it across postbacks.

Separately, the Occupation To handler calls DateTime.Parse(txtOCCP_FROM.Text) unconditionally, which throws when From is blank. I guard that check with an empty-string test and leave the To check as it is. Tests should cover four things: a grid row failure on update with no commit attempted, a grid row failure on save, a new record whose grid rows persist, and changing To with From empty, which should not throw.